Reading an Excel form into a report table with the TelleMex table reader wizard does not work reliably. When the wizard builds the header and row trees from the table's JSON, it can fail on the "Columns" and "Rows" values of an element. This depends on which numeric type the JSON parser gave those values. Users then cannot import a simple workbook with one header row and a few named rows. The wizard should accept any whole-number representation of those spans. A regression test should show that a small workbook ends up as the expected headers and rows in the table structure.

In addListTreeJSONStyle the wizard walks a chain of JsonableElement nodes. It reads "Columns" and "Rows" from each node's PropertiesDictionary and unboxes them with a direct (int) cast. It does this in three places: when it builds a leaf hItem, when it creates a new inner node, and when it compares and updates the column span of a reused node. The comment above that code states the assumption openly: every element in the chain must carry both values as integers.

That assumption is fragile. An unboxing cast to int only succeeds if the boxed object really is an Int32. If the parsed JSON holds these numbers as some other numeric type, and a long or a double is probably the usual suspect, every cast throws InvalidCastException. The read then fails before any header or row reaches the table. Nothing about the values themselves is wrong. They are whole numbers that arrive in a different box.

I could pin the parser to produce Int32 for these properties. That would reach into shared JSON code that other callers depend on, and it would still leave the wizard brittle. The smaller fix is to read the values with Convert.ToInt32 at each of the three sites, so any numeric type the JSON holds is accepted. I will also rewrite the comment so it describes the values as whole numbers of whatever numeric type the parsed JSON holds, instead of a rule callers must obey. The comparison on a reused node has to use the same conversion. Otherwise it would still throw, or it would compare a converted value against a boxed one.

Some edge cases follow from Convert.ToInt32. A fractional double would be rounded rather than rejected. Spans are counts of merged cells, so that should not come up in practice. A null value would become 0 instead of throwing. I'm not changing what a missing property does, because the dictionary lookup itself is untouched. Behaviour for values that are already Int32 stays the same.

The test should go through the wizard the way a user does, not through addListTreeJSONStyle in isolation. It builds a workbook with NPOI containing one sheet. The first row holds a header "Строка", "Графа 1", "Графа 2", followed by two named data rows. It logs in, creates a new form, takes its first table and opens the workbook in an Excel instance. Then it fills the wizard's parameter boxes. The boxes and the excelApp field are private, so a small helper sets them by reflection. It sets Value on a NumericUpDown and Text on anything else. The parameters describe one header row over columns A to C, with data rows 2 to 3 named in column A. The test invokes doReadTable and asserts that it returns true. It then checks the table structure. The header names starting with "Графа" should be exactly "Графа 1" and "Графа 2". I filter by that prefix because the header collection probably also holds the name column's header. The row names should be "Строка 1" and "Строка 2". Both are compared in sorted order so the test does not depend on insertion order.

The test has to clean up after itself. It quits Excel, deletes the temporary file, closes the form and logs out. It needs references to NPOI, System.Windows.Forms and the Excel interop, and it will only run on a machine where Excel is installed.